Positions that the view model builds for blank and comment containers still pass an empty text value as their first argument. It carries nothing at any of these call sites. The position type is being slimmed so that a position holds only its line, offset, start and stop. This view model has to build its positions in that shape so the project compiles again. Blank clipping, indentation and comment shifting must produce exactly the same line and index values as before.

Today every container this view model creates is built with Position("", line, offset, start, stop). That covers the clipped blank ranges at the fragment boundaries, the indented blanks at the start of a line, and the shifted comments. The leading string is always the empty literal here, so it adds nothing to the container. Its purpose is unclear from this file. Once the position type drops that field, these calls stop compiling. Related code is moving the same way, for example source locations now expose Position and Object where they used to expose Range and ObjectReference.

The simplest fix is to remove the empty string from each constructor call and leave the other four arguments exactly as they are. I could keep a compatibility overload that accepts and ignores a string, but that would keep meaningless data in every call and hide where positions really come from. I prefer to fix the call sites. I still need to search the whole project for other constructions with a leading string, and for anything that reads the removed field, because those probably need the same treatment.

The arithmetic must not move. The clip on the fragment bounds uses Math.Min and Math.Max. The indent shift falls back to 0 when start plus indent exceeds stop, so start 10, stop 12, indent 4 keeps start 10. A comment's start is clamped to its stop, so it ends up empty rather than inverted. A test should pin these cases and check that each produced container's line, start and stop are unchanged, including a blank that crosses the fragment stop on either side.